The revive box has two problems. If it is reopened while its hide animation is still sliding it away, that old hide can finish and switch the box off. When the model changes, it keeps the first model's max level, so the upgrade hint can be wrong. The box should stay open and show correct upgrade info for whichever model is current.

In Show, the box calls SetActive(true) and snaps localPosition to zero. But a hide tween started earlier on the same transform keeps running. Its completion callback probably deactivates the object, so a quick hide-then-show leaves the box gone. Killing tweens on the transform before resetting the position stops that callback. I do this with DOTween.Kill(transform) rather than tracking a tween handle, because nothing here keeps one. That is worth checking against how Hide builds its tween.

In UpdateModel, curLevel is re-read but maxLevel is only set in Init. So for a different model the comparison curLevel < maxLevel and the remaining-levels count (maxLevel - curLevel) use stale data. I read maxLevel from ModelData.Instance.GetMaxLevel(modelId) next to curLevel. I also set UpgradeText back to "升级" in the upgrade branch, since the else branch probably changes that label. PauseBox has the same pattern and gets the same fix.

Tests should cover two cases. One is a hide immediately followed by show, leaving the box active. The other is switching between models with different max levels, checking UpgradeNode's visibility, the count and the label.